The alarm text sent to other systems (IFC-01/04) is built from a schema with placeholders, but some come out wrong. Placeholders that begin with a shorter one, such as $SR_WAHR and $TZIELORT, get cut up by the shorter replacement. Coordinates can carry a comma instead of a decimal point, and an incident without special rights still shows "SR". Receivers need a correct text.

AlarmLib.Alarmtext_Generieren takes a schema, the vehicle list and an Einsatzdaten record, and replaces each placeholder in the schema. The trouble is probably the order in which the replacements run. If $SR is replaced before $SR_WAHR, the longer token turns into "SR_WAHR" or similar and is never matched. The same happens with $TZIEL eating the start of $TZIELORT. I want every token handled longest-first, or matched as a whole, so the longer names win, rather than tweaking single Replace calls one pair at a time. Coordinates need formatting with the invariant culture, since a German locale would put out "53,12345". $SR has to become empty when SoSi is 0, and $SR_WAHR has to become NEIN in that case.

The test should put all four tricky placeholders in one schema with separators. It checks the default Einsatzdaten, which probably carries sample data like Musterstadt and 53.12345. It then checks a real incident via Einsatz_mit_Alarmwegen, with SoSi set to 0 and different Zielort and Transportziel values. That proves the lookup from ENR 1, the empty SR, and an empty vehicle list.